Several entity classes, the resource pool among them, are only ever loaded from the database, yet each still carries its own write path and a parameterless or "new object" constructor. Nobody uses either, and every column change means keeping the write code in step. These classes should become read-only and load-only.

Right now PoolBase offers a parameterless constructor and one that takes a FapTyp. It also overrides Schreiben to put eFapTyp and ePlanungMethode into the column dictionary. Lesen fills fapTyp and PlanungMethode from the row. The same pattern shows up in the resource base class, which has a Save override that inserts a ressourcenheader row. It is also in Basisartikel, Variante, Technologie, Materialentnahmeschein and the Fertigungsauftrag status class. None of them is ever created as a new record or saved through these paths, so the writing code is dead weight and can quietly drift from the schema.

My plan is to strip the Schreiben overrides and the "create new" constructors from these classes and leave only Lesen plus the ID-based loading. I am not keeping writes behind a flag, because half-supported persistence invites misuse. Where code branched on IsNew to hand back empty lists, it should always load by ID; once no new instance can exist, that branch is unreachable. I still need to check whether any subclass or caller constructs PoolBase with a FapTyp or without arguments. The base class has to accept the missing Schreiben override, so it probably must not be abstract there. A test should confirm a pool still loads fapTyp and PlanungMethode from its row.